Several methods of this WinForms control use a local variable named `tmp`. In one place it holds the filter property source cast to `McXmlPropertySrc`. In two others it holds the "strCraneType" value read from a node's ObjectProperties. The name says nothing about what each value is, so these branches take more effort to read and review. The variables should be renamed to say what they hold. Behavior must not change at all.

In the filter branch, `_prjFilterPropertySource` comes from `GeneralOperations.GetFilterNode`. It is cast with `as` to `McXmlPropertySrc` into `tmp`, and when that cast succeeds `setReadOnly(true)` is called. In two other places, one reading from `parentSource` and one from `parentNode`, an `object tmp` receives `ObjectProperties["strCraneType"]`, and `craneType` is assigned from its `ToString()` when it is not null. Nothing is broken. The vague name simply makes the reader trace each use to learn what the variable is, and the other files being cleaned up the same way suggest a general tidy-up.

I will use `xmlPropertySource` for the cast result and `craneTypeValue` for the raw property object. The second name keeps it separate from the `craneType` string it feeds. I am not touching the logic. Two alternatives would be to inline the null check or to use pattern matching (`is McXmlPropertySrc x`), but either one goes beyond a rename and might depend on the project's language version, so I leave them out. Both crane-type blocks get the same name. That keeps them parallel, and each lives in its own scope, so there is no conflict.

The risk lies in scoping. I need to confirm that neither new name is already declared in an enclosing scope of those methods, because C# rejects a local that shadows another local. I also need to make sure no later line still refers to `tmp`. The build is the real check. A regression test is optional: it would confirm that the filter source still becomes read-only and that `craneType` is still filled from "strCraneType".